When a player hosts a match, the host's own game never learns the win-kill limit that was chosen in the host menu. The host's HUD shows "Kills: 0" instead of the chosen limit, and the host's side of the match doesn't know when someone reaches it. Only the clients get the setting. The host should use the same limit as everyone else, so its HUD is correct and it ends the match with a debrief when a player reaches that limit. A "0 kills" (no-limit) choice should also apply on the host.

In the host menu's start-server path, the host computes `kills` and sends `SetWinKills` with `uLink.RPCMode.OthersBuffered`. That mode excludes the sender, so the host's `NetworkGameManager` never runs the handler and keeps whatever `winKills` it started with. That is why the host's HUD reads "Players: (Kills: 0)". It is also why the winner test had to fire its own `SetWinKills` RPC with 3 to get the host to end the match at all.

The smallest fix is to send with `AllBuffered`. That still buffers the value for clients who join later, and it also delivers it to the host. I could instead assign `winKills` directly on the host before sending to others. But that would copy whatever the `SetWinKills` handler does, including the "0 means no limit" mapping to `int.MaxValue`. Letting the one handler run everywhere keeps a single code path. In the network test I want to assert that the host's own `NetworkGameManager.instance.winKills` is `int.MaxValue` when 0 kills is chosen. That proves the no-limit case reaches the host too.

In the match tests, the HUD assertion should now show the configured limit, which is 12 in that setup. The winner test should drop its manual `SetWinKills` call and rely on the host's real setting. It needs to pin the boundary: Bob at 11 kills leaves the state at `None` after a frame, and Bob at 12 moves it to `Debrief`. The debrief labels then change to 12 kills, which probably brings the "Bad to the Bone" rating.